The VPSX request classes refer to operation codes and value tags under inconsistent names. The DownloadDriver request uses `Operation.DownloadDriver` and `ValueTag.TextWithoutLang`. Sibling requests use other spellings such as `vsxReportPrinterInstall`, `nameWithoutLanguage` and `TextWithoutLanguage`. The request classes need to use one consistent naming scheme: VPSX-specific operations clearly marked as vendor extensions, and short text/name value tag names. That way the driver-management and PPQ requests agree with each other and with the shared enums.

Right now DownloadDriverRequest passes `Operation.DownloadDriver` to its base constructor. Its nested operation attribute set declares the text prototypes (PrinterModel, PrinterOptions, InstallPlatform, InstallUser, InstallHost) with `ValueTag.TextWithoutLang`. The integer prototypes (InstallOSMajVersion through InstallOSProdSuite, and InstallLCID) use `ValueTag.Integer`. The sibling requests are just as mixed. ReportPrinterInstallRequest uses `vsxReportPrinterInstall` and `nameWithoutLanguage`. StartPPQDownloadRequest uses `TextWithoutLanguage`. The problem is naming drift, not behaviour. The shared `Operation` and `ValueTag` members are being settled on a `Vpsx` prefix for the vendor operations and `TextNoLang`/`NameNoLang` for the value tags.

My plan is to rename only the references here: `Operation.VpsxDownloadDriver` and `ValueTag.TextNoLang`. Prototype names, their order and the integer tags stay as they are. One alternative is to keep the old identifiers as aliases, but that leaves two spellings in circulation and doesn't fix the drift. The other request classes need the same edit, since leftover old names won't compile once the enums change. GetCupsDriverInfo is the one that doesn't map one-to-one: it becomes `VpsxGetCupsPrinterInstallInfo`. The enum definitions themselves and any other callers still need a look to confirm that every old name is gone.

A test should pin down that DownloadDriverRequest still serializes with the same numeric operation id as before. It should also check that each text prototype still encodes with the textWithoutLanguage tag value, so the renames change nothing on the wire.